When NURBS lines or surfaces are brought into Rhino, their control points are placed at their local coordinates, not their global ones. Geometry whose local frame is offset or rotated therefore lands in the wrong place. Control points should be read from global coordinates, matching how they are written back.

Both `GetRhinoControlPoint` extensions, for `line_nurbs_control_points` and for `surface_nurbs_control_points`, build the Rhino `ControlPoint` from `controlPoint.coordinates`. The comment on the line version even admits this differs from the setters below, which work with `global_coordinates`. So a round trip is not symmetric. We write global positions and read back local ones. Whenever the local frame is not the identity, the control points move. I'm switching both getters to `global_coordinates.GetRhinoPoint3d()` and keeping `weight` as is. The other option would be converting the setters to local coordinates, but Rhino geometry lives in world space, so reading global is the consistent choice.

I'll rewrite the comment so it describes the new agreement with the setters. One edge case needs a look: whether `global_coordinates` is always filled in on objects that come from the model. If it can be null, these calls would fail where they used to succeed. A test should put a control point through the setter and then the getter with a non-trivial local frame, and check that the position and weight come back unchanged.